In the comparison loop, the five reference values read from each line (temperature, humidity and the three sensor readings S1–S3) are held in variables named intTeplo, intVlhko, intS1, intS2 and intS3. They are parsed as floats, not integers. The "int" prefix misleads anyone reading the matching conditions and suggests integer truncation or integer comparison where there is none. Please rename them so the names say what they are: reference values from columns 1 to 5. Behaviour must not change. Parsing, the fallback to 0, the tolerance checks and the output stay exactly as they are.

Right now each list entry from index 1 to 5 is parsed with float.TryParse into a local float. If parsing fails, the value stays 0, as the comment above says. Those five locals then drive a nested chain of five if-conditions. In each one, any of three block averages (prumerTeplo1..3, prumerVlhko1..3, prumerS1_1..prumerS3_3) must fall strictly inside the open interval from the reference minus odchylka to the reference plus odchylka. The logic is fine. The trouble is the names: intTeplo and the others carry an "int" prefix while being declared as float.

The likely cause is that the variables were integers at some point, or the prefix was just a habit. Either way, anyone reading the long conditions has to stop and check whether integer rounding plays a part, and it does not. The comments already call these values "reference" ("If a reference value fails to parse, it is compared as 0"), so a "ref" prefix matches the existing wording. It also fits the Czech naming of the quantities, which I keep: Teplo, Vlhko, S1, S2, S3.

I could also restructure the conditions, for example with a helper that checks one average against one reference. That would shrink the repeated expressions a lot. It would also change more than the task asks for, and it makes the rename harder to review. The task is naming only, so I rename just the five locals and leave the declarations, the TryParse calls and the comparison expressions otherwise untouched, character for character.

The main risk in a rename like this is missing one of the many uses inside the long conditions, or renaming a prumer variable by mistake. Each condition uses its reference six times. I need every intX in all five conditions replaced, with no leftover reference to the old name. Any leftover would stop the build, because the old declaration will be gone. I also check that no other code in the method depends on these names. As far as I can tell they are locals scoped to this loop body, but that still needs a quick look. No other file should need changes.

Edge cases are unchanged by construction. An unparseable column still yields 0. The tolerance stays exclusive on both sides. Operator precedence in the conditions (&& binding tighter than ||) stays the same because I keep the expressions as they are. The duplicate-name check on vystup further down is untouched too.

For tests, a before-and-after comparison on the same input is enough. Run the comparison against a sample file that includes lines matching on every quantity, lines failing on exactly one quantity, a line whose reference column does not parse, and averages sitting exactly at reference plus or minus odchylka. The listed output should be identical, which shows the rename changed nothing in how matches are decided.